When a flight looked up for an airport pickup has no terminal information, booking from the airport screen should still produce the airline order notes. The terminal part of the notes should read "N/A" instead of being left blank or stopping the booking. Flight data often has no terminal, and a driver needs notes that are complete and readable for every airport booking.

The AirportInfoViewModel builds a note from the chosen airline, the flight number and the flight's terminal, and sends it out through MessagingCenter as "AirlineOrderNotes" when BookCommand runs. The terminal comes from the FlightStats flight record, from ArrivalTerminal or DepartureTerminal. When both are null, the code that formats the note probably uses the value as is, so the terminal reads empty or the booking fails on the null. I need to check exactly where the terminal is read. I want a single fallback of "N/A" used when the terminal is missing, and I don't want the missing terminal to block the booking, because the rest of the flight data is still good.

A test should show this from start to finish. I take the seeded flight 870, clear both of its terminals, set up the view model with a YUL point of interest, Air Canada and flight 870, listen for "AirlineOrderNotes", run BookCommand, and check that the note ends with "N/A". The test has to unsubscribe afterwards so it does not leak into other tests. The case where only one terminal is missing probably needs the same fallback. I should look at which terminal the code picks before I decide how to handle it.